The view design-type vocabulary is being narrowed to a smaller set of values, and report views are now tagged with `ReportView` instead of the old report value. DesignLight's special handling of Themize and report graphic views must keep working under the new name. Otherwise report graphic views lose their forced-visible members and their `ClassName` handling.

Two places in this file branch on design type once `aView.Type` is a graphic view. The first forces a fixed, comma-split list of members visible in DesignLight. The second runs after `RescanForDesignLight()`, looks up the `ClassName` member and acts on it when found. Both test for `Themize` or `DesignTypes.Report`. The report views in ITPlanSolution and the view-caption code are moving to `ReportView`, and the old report value is probably no longer available. So both conditions have to switch to `ReportView`, or report views would silently drop out of this handling.

I could keep `Report` as an alias of `ReportView`, but one name everywhere is clearer, and callers are already being moved over. One edge case matters. A relationship report view that used `ReportBased` now also becomes `ReportView`, but its type is `Standard`, not a graphic view, so it does not enter these DesignLight branches. That needs a check. Saved view definitions that still hold the old value also need a look at how they load. A test should pin down three things. A graphic view with `ReportView` gets the forced-visible members and the `ClassName` handling. `Themize` behaves as before. A view with `Undefined` triggers neither.